When I connect to a live lidar and then play back the same recorded file locally, the two views disagree. Live, the frame's timestamp comes out in microseconds rather than seconds, and it is taken from whichever packet of the frame arrived last rather than the first. Reflectance or intensity values above 255 from the compact point format also come out wrong live. Live frames should show the same channel, reflectance and frame time as local playback of the same data, so that live and recorded views can be compared directly.

In the packet parsing branch of `UDPClient`, every packet overwrites `cframepcd_normal.ts_us_start` with the raw double at offset 16, which is in microseconds. A frame built from several packets therefore ends up with the last packet's time. The detail panel gets a value a million times too large, when the local players keep the frame time in seconds. The points also read their time from that frame field: each point's time is `cframepcd_normal.ts_us_start / 1e6 + timeOffset / 1e5`. So the seconds conversion happens per point, but the time itself is tied to the frame field.

I will read the packet time into a local `packet_ts_us`. The frame field gets set only when `cframepcd_normal.size` is still zero, which happens before this packet's size is added, and it is stored divided by 1,000,000. I could have kept the frame field in microseconds and converted it wherever it is shown, but the local players already hold it in seconds. Matching them keeps every consumer the same. The per-point time switches to `packet_ts_us / 1e6`, which is the same value it computes today. The one difference is that it no longer goes through the frame field, so points keep their own packet's time. This relies on `size` being reset to zero at each frame boundary. It probably is, but I still need to check that.

Separately, in the compact branch, reflectance and intensity are masked with 0x01FF, a 9-bit value, and then cast to `byte`. That cast wraps anything above 255, so it becomes a `ushort` to match the field width used in the other branch. The test should play one file both live and locally. Each frame should have several packets a few microseconds apart, reflectances above 255, and channel 2. It should then assert that both paths show the same channel, the same reflectance, and the first packet's time in whole seconds in the timestamp text.